Switching between views in the main window's body panel misbehaves: the previous view is torn down while something may still be using it, which can probably surface as errors on disposed controls. Switching views should simply swap what is displayed, without destroying the outgoing view out from under its owners.

Each of the view-switching handlers runs inside this.Invoke. Each one loops over a copy of panel_body.Controls and calls Dispose on every control. It then calls Controls.Clear and nulls out some of historyInfo, currentInfo and loadingFrm. The forced Dispose is the problem. Those controls are probably still referenced or driven from elsewhere, for example a loading form or an info view that background work keeps updating, or that closes itself. Disposing them here yanks them out from under that code. So I drop the dispose loop in all three handlers and keep only Controls.Clear plus the field resets. That detaches the views without destroying them.

I prefer this over adding IsDisposed checks at every caller. Those checks would scatter the problem around instead of fixing who owns the lifetime. I still need to confirm elsewhere in the code that the views get released some other way, probably by their own close or dispose path, so handles don't pile up. A test should switch views repeatedly, including while loading is in progress, and check that no disposed-object errors occur.